After the slash tutorial completes, the pointing tutorial hand stays in the scene and never goes away. Tap and end animations on the hand clean it up when they finish, but a pointing hand has no finishing event reported back, so it lingers over the board. This affects the tutorial manager's hand and the Ninja Mode tutorial map's hand. Once a point animation ends, the hand should be torn down like the others, so no stray hand is left behind after a tutorial is done.

In the scene setup, the Clips helper attaches animation events to a prefab's clips, pairing each clip name with a method to call when the clip ends. The TutorialManager hand prefab gets events for "End" and "Tap End", both calling OnHandAnimDidFinish. The TutorialMapNinjaMode hand prefab gets only "Tap End". Neither has an event on "Point End", so when a point animation stops, OnHandAnimDidFinish is never called, and any cleanup tied to it never happens. That is probably why the hand is still there after the slash tutorial.

The fix is to add a "Point End" → OnHandAnimDidFinish pair to both Clips calls. Adding the event is not enough, though. TutorialHand itself has to do something on the point case. I'm giving it a branch: when animType is HandAnimType.Point, the hand is not playing, and willDestroy is set, it destroys its game object. The point's end event is the last one, so destroying there is correct. I chose the existing event mechanism over a timer or polling in the tutorial code because tap and end already clean up this way.

I still need to check that the hand prefabs actually contain a clip named "Point End". If they don't, the event attaches to nothing. For the test, after the slash tutorial is marked complete and its analytics design event is logged, I want to assert that no TutorialHand is left in the scene. I'll wait with Play.Until, since the destroy happens only when the clip's end event fires.